The in-game notice calls are inconsistent. This reward screen uses one set of message kinds, while the magic, equipment, skill-purchase and general code use others: raw integer casts, warning-event codes and separate sound-type codes. Some names are also misleading. Battle payouts are reported as "sell equip", and a non-achievement notice is tagged as an achievement reward. I want one shared vocabulary for notice kinds and notice sounds, used the same way in every caller. Each message should be tagged by what it actually means, and the chapter game mode should be named for what it is.

This controller reports achievements and payouts through `InformationManager`, using its own `InformationType` values. When an achievement completes, it calls `SetSoundType(InformationType.Achievement)` with a single argument. It then adds `Title` or `Reward` depending on whether `am.RewardType` is -1. Elsewhere in the project the same manager is called with `(int)InformationEnum.AchievementGetTmp`, `(int)MSGEvent.GET_MONEY`, `(int)EventTypeEnum.Notice` and `(int)WarningSound.POP_POP`. So there are at least four parallel ways to say the same thing, and there is nothing tying a caller's choice to what the manager expects.

The problem is less about behaviour and more about meaning drifting apart. `InformationType.SellEquip` is used here for the chapter and defender money totals and for selling a magic piece, which is not selling equipment. `InformationType.Reward` is used both for an achievement with a reward and for the WEB-award text from `TextManager.GetText(200116)`, which is not an achievement at all. With one enum whose members say what the notice is, I can tag things correctly. Money shown to the player becomes `GetMoney`. The two achievement branches become `GetAchievement` and `GetAchievementReward`. Free-text notices become `Other`, and the money shortfall becomes `NoMoney`.

I considered keeping `InformationType` and mapping the other codes onto it. However, the magic code already uses an `InformationEnum`, and the integer casts suggest the manager's signatures take ints. Making `InformationEnum` the single typed parameter removes the casts and lets the compiler reject stray codes. For sound, the old calls in other files pass an event code plus a trailing 0 or 1. I will make `SetSoundType` take a `SoundLayerIndexEnum` layer and an index: achievements use `Info`, 0, and warnings use `InfoNormal`, 1. The one-argument call here has to gain the explicit index. Separately, I rename `GameModeEnum.Normal` to `Chapter`, since that branch is the chapter-mode settlement. Both the settlement switch and the continue-click switch need that rename.

For edge cases, the achievement branch on `RewardType == -1` must keep the same split; only the labels change. The WEB-award notice moves to `Other`, so if the manager styled `Reward` specially, that notice will now look like a plain message. I should check the manager's handling of `Other` before relying on that. Whatever used `InformationType.Title` versus `Reward` to pick an icon or format has to map cleanly onto the new members. The sell-magic path takes `gettedMagics[0]` and assumes at least one piece is queued; that is untouched.

This touches every caller. These include `MagicManager`, `EquipWindow`, `SkillBuyPopup`, `EquipButtonController` and `GeneralManager`, where `BuyGeneralAchievement` and `BuyGeneralAchievementGold` collapse into the same two achievement members. `InformationManager` itself needs its `Add`, `AddImediatly` and `SetSoundType` signatures updated. Every place that sets or tests `Globe.gamemode` against `Normal` probably needs a look too, because a missed one would not compile. That is the point of the change: the old `InformationType`, `MSGEvent` and `WarningSound` usages should disappear so nothing keeps the old vocabulary alive.

A test should pin down the mapping from situation to notice kind. A chapter win with the WEB award queues an `Other` notice. A completed titled achievement queues `GetAchievement` with the `Info` sound layer. A reward achievement queues `GetAchievementReward`. Money totals and magic sales queue `GetMoney` with the amount as the string argument. It should also check that chapter mode still reaches the chapter settlement and the equip-or-return continue logic.